In the gauge's band editor, the add-band action is always enabled when the last band is selected, even if that band already sits at or just below Maximum. This lets users try to insert a band that has no room. Enabling should follow the same gap rule used between bands.

Right now CanAjouter returns false when nothing is selected. When the selected band is not the last one, it requires the next band's Valeur to exceed the current one by more than 1, so that an integer fits strictly between them. The last band is a special case that always returns true, which ignores Maximum entirely. If the final band is at Maximum, or at Maximum minus one, the command stays enabled, and Ajouter probably ends up creating a value that is duplicated or out of range.

I would rather treat Maximum as the implicit upper neighbour of the last band than add a separate branch for it. Then the "gap greater than 1" test is written only once. Ajouter itself probably still needs a look to confirm it places the new value below Maximum for the last band. Tests should pin down that the last band at Maximum−2 allows adding, while Maximum−1 and Maximum do not. Interior behaviour should stay unchanged.